The test cleanup that removes a course leaves per-class tables behind. It only drops a fixed set of suffixed tables, so any other table the code under test creates for a class stays in the database and piles up between runs. Cleanup should remove every table belonging to the course's classes. Separately, the simulated web request used by the tests should present itself as the AJAX call handler, not the old page.

Right now DropCourse reads each TableName from tblClassTables for the course. It then runs "drop table if exists" for six hard-coded suffixes: _AttendancePeriods, _Attendance, _AttendanceHeld, _AttendanceAttend, _Marks and _FinalMarks. Any class table with another suffix is never dropped. Adding suffixes to the list only works until the next feature adds one more. I'd rather ask information_schema.tables, limited to database(), for every table whose name begins with the class's TableName followed by an underscore. Then I drop exactly those. They are known to exist, so "if exists" is no longer needed. I compare with left(...) against concat(lower(TableName), '_') instead of LIKE, because the underscore is a wildcard in LIKE and would need escaping. Requiring the trailing underscore also keeps a class like "x1" from catching "x10_..." tables. The Dispose in the other fixture needs the same treatment.

The Worker request currently points at ajax/ajax.aspx. Code under test probably reads the request's file or URI path, so I switch it to ajax/call.ashx. I also override GetFilePath, GetUriPath and GetPathInfo so the request reports "/ajax/call.ashx" with empty path info. A test should confirm that no class tables remain after teardown.